Loading a tag group together with its tags by tag id gives tag objects with wrong or missing fields. Some tag columns seem to land on the group instead. Each group and its tags should come back fully and correctly populated so callers can rely on the tag data.

The query selects G.* and T.* from EvvaRex_GrupoTag left-joined to EvvaRex_Tags and hands the rows to Dapper's multi-mapping with splitOn "IdGrupoTag". Both tables have an IdGrupoTag column, since T's is the join key. Dapper probably looks for the split column from the right, so it cuts at T's IdGrupoTag rather than at the start of T's columns. The T columns before that point get mapped onto the group object, and the tag loses them.

Splitting on "IdTag" would not fix this, because G also has an IdTag column (the WHERE clause filters on it). So I'll add an aliased column, T.IdTag AS SplitTag, right before T.*, and split on "SplitTag". That name is unique and sits exactly where the tag columns begin. The alias probably does not match any Tag property, so it should just be ignored when mapping. For groups with no tags, SplitTag is null from the outer join, so Dapper should yield a null tag, and the mapping lambda still needs a look to confirm it handles that. A test should check that a group with several tags returns each tag with its IdTag and other fields intact, that the group's fields are not overwritten, and that a group with no tags still comes back.